When the stage page opens in a week with no daily area, the day tile should show no progress text. The adventure tile after it should still show its "Adventure" title. Today this case is not covered. A missing daily area must not leave the later tiles unfilled.

The stage page fills a row of tiles, and the day tile comes first. If the response from the difficulty lookup has no daily area for this week, the day tile has nothing to show. The risk is that the fill routine throws or returns early at that point. The adventure tile after it would then keep its default or empty title. I am only adding a test here, so whether the page code handles this today still needs a look. The test will pin down the behaviour either way.

I will reuse the existing helpers. OpenTheStagePage is called with 30 and an empty GetAreaByDifficultyRes, which leaves the daily area empty. Child finds each label. The test should check two things. First, "DayInfoText" is string.Empty, so no progress is shown for the missing area. Second, "LevelTilteText" reads "Adventure", which proves the tiles after the day tile were still filled. The label name is misspelled in the page, so I must use it exactly as spelled there.